Achievement progress is never counted during play. Arresting cars, crashing police cars, collecting badges, destroying flagpoles and winning missions all go unrecorded, so players cannot earn those achievements. Each of these events should add to its matching achievement counter when it happens.

Today the destroy-task handler only increments TaskProcessList[DestroyMissionIndex] and refreshes the on-screen count. The aim handler does the same for AimMisstionIndex. Neither reports to Settings, so achievement progress stays at zero. The destroy slot serves both arrest levels and destroy levels. I tell them apart by reading TaskList[DestroyMissionIndex * 2] and comparing it with TaskType.ArrestCar. An arrest goes to achievement 0; anything else is a crashed police car and goes to 1. The aim handler already branches on isPoliceTypeAim, so flagpoles go to 3 and badges to 2.

I hook the calls into the same spots that advance the task counters. That way achievements match exactly what the task UI shows, and I don't need to track the events separately. Mission wins go to 4, in the win branch of GameScreenManager. The counts only survive if they get saved. I still need to check that Settings.SaveData, which now runs from UpGradeAndFixTimeManager.Paused on an application pause, writes the achievement values. A test should check that each event type bumps only its own index, by one per event.